On this product screen, two procedure calls hand the wrong context object to the called programs: the ttce02h call (the product/price lookup) and the ttce02d call from the 'CEPRO_LOTE_LIMPAR_PRECO' routine (clearing lot prices). Both pass `this.context` as the third constructor argument. The called procedures should get the context inherited from the base class, the same one other screens now pass. Otherwise they may not build, or may run against the wrong context.

Both calls build the procedure as `new X(context, remoteHandle, this.context)`. The third argument is meant to be the caller's inherited context. `this.context` and `base.context` only differ if this class declares its own `context` member that hides or overrides the base one. That is probably the case here, so `this.context` resolves to the hiding member. It then fails to match the constructor's parameter type or passes the wrong object. The first argument stays the plain `context`, since that is what the constructor expects first.

I will qualify the third argument as `base.context` in both places. That is the same fix being applied to the gx0142w lookup in another screen, and it keeps the pattern uniform. Renaming the hiding member would be a broader change that touches many references, so I am not doing that.

The ref argument lists stay as they are. After the ttce02h call the screen still writes AV34FilCod, A514CEProDes and A538CEPro1Cus back into their fields. After the ttce02d call it still writes back AV34FilCod, AV32CMEmpNomFa and A424CEProCod. Other procedure calls across the project are moving from out or literal arguments to ref with temporaries. Those are separate signature changes, but I should check that ttce02h and ttce02d still take these exact ref parameters.

A test should open the screen, trigger both paths, and confirm two things. First, the called procedures get the base context. Second, the returned values show up in the edit fields.